When the crawler fetches pages in DAFlow, it never releases the HTTP response or its stream. This happens on the early return for non-HTML or non-JavaScript content, and again after the body is read. Over many fetches, connections pile up and later requests can stall. Each fetch should release what it opens before returning.

The fetch method checks mimeType, and for anything other than "text/html" or "text/javascript" it returns an empty string while leaving this.rep open. On the normal path it wraps rep.GetResponseStream() in a StreamReader with the header-derived encoding and reads it all. If a charset declaration in the page's own markup overrides that encoding, it gets the response stream again and reads it a second time with the new cp. None of these readers is closed. An open response probably holds its pooled connection, so a long crawl can exhaust the per-host limit and hang.

The smallest fix is to close rep on the early return and close each StreamReader right after its ReadToEnd. Closing the reader closes the underlying stream. Wrapping these in using blocks would be tidier, but the charset path reuses the same variables and asks rep for its stream again after the first reader is closed. That second read still needs checking, because the stream may already be consumed or disposed by then and may return nothing. A test should run many sequential fetches of non-HTML and HTML URLs and confirm none of them stalls. It should also cover a page whose in-page charset differs from the header and check what text comes back.